Domain entities such as the cheque payment kind declare their persisted properties twice: once by hand in the behavioural class and once in a separate attributes file. The data members should live in a single place so the two definitions cannot drift apart or collide.

Right now EspeciePagamentoCheque declares a backing field _cheque marked DebuggerBrowsable Never, and a virtual Cheque property with a protected setter. Another file already defines EspeciePagamentoCheque under a "Virtual attributes" region and describes the cheque details as held in the referenced Cheque. Keeping both full class definitions means the property is defined in two places. I'll make both declarations partial and drop the hand-written Cheque property here. The constructor still assigns Cheque, so the other half must expose it as virtual with a setter the constructor can use. Protected fits, because the old comment wanted only this type, subclasses or a mapper to replace the cheque. I'll check the attributes file for that, and for Cheque being virtual, since lazy-loading proxies probably depend on it.

DiaBackup and EspeciePagamentoCarteiraDigital get the same split. I should confirm that their other halves now carry Dia, Tipo, Rede, CodigoAutorizacaoTransacao, Pessoa, DescricaoRelatorio, TipoRelatorio, and the weekday override of ValidarHorario. That override is behaviour, not data, so I need to look at where it ends up. The namespace must match exactly, or the partials will not merge. The DebuggerBrowsable using may now be unused. A test should build the cheque kind with a cheque and assert that Cheque returns the same instance and is still overridable.